The replication settings form in Parametrage.Replication no longer builds. The shared libraries it relies on have renamed enum members: the search-table list of RenraLix.AvRechFile, the replication priorities, the quarantine types and the job types in RepCommon.Constantes. The form's designer code and its load, save and priority logic still use the old names. The form must compile against the current libraries and act as before: the store and store-group pickers, the operation priority, quarantine on delete, and the two partial-replication checkboxes (operations, inventories) must still load and save the same choices.

The form is a RecordTClassWrite-style editor for a replicator row, the "rep_replicateur" table. The designer section sets two AvRechFile pickers with TableToUse values of table.MAGASIN and table.GROUPE_MAGASINS. GetOpPriority returns RepPriorities.bases. The delete path builds an InstructionQuarantaine with TypeQuarantaine.enregistrement when it quarantines instead of deleting. The load code ticks vCheckBoxRF_O and vCheckBoxRF_Inv from _LoadedConfig.JobType using JobTypes.all, operations and inventaires. The save code rebuilds rcToSave.JobType from none, ORs in the checked flags, and collapses "both" back to none. None of these member names exist any more, so the file fails to compile. The sibling BaseSetup forms are being moved to the same new names (table.Magasin, table.Pays, TAffichage.Upper and Normal, RepPriorities.Medium), so this is one piece of a solution-wide rename.

The fix is to map each old member to its current counterpart and not touch the form's structure. MAGASIN becomes Magasin and GROUPE_MAGASINS becomes GroupeMagasins. For the priority, bases becomes High. This form configures the replicator itself, and the base-setup forms use Medium, so the replicator keeps a higher priority than ordinary records. For quarantine, enregistrement maps to Enable, the member that still means "put this record in quarantine". For the job types, operations maps to Standard, inventaires to Inventaire, and the "every job" sentinel maps to Tous. I could wrap the old names in aliases or extension constants, but that would keep two vocabularies alive. The other files are being edited in place, so I do the same here. The using for LienSGBDM.SQL no longer resolves or is no longer needed, so I drop it, and I still need to check that nothing else in the file depends on it.

The job-type mapping is the delicate part. Today the load path treats all as "both checkboxes on", and the save path writes none when both are checked. Using Tous on both sides makes the round trip consistent, but the save logic starts from Tous and ORs flags into it. That only gives distinct values for "operations only" and "inventories only" if Tous has no bits in common with Standard and Inventaire, probably a zero value. If Tous were the union of the two flags, every save would become Tous and partial replication would be lost. Before committing to this mapping I need to read the JobTypes definition in RepCommon.Constantes. I also need to check what "neither box checked" should store, because with this mapping it falls back to Tous.

The designer lines matter too. The Windows Forms designer writes these enum values itself, and a stale member breaks opening the form in the designer as well as the build. After the edit the form should reopen cleanly, and the pickers should still point at the magasin and groupe_magasins tables. SqlAddTable and SqlChampDeReference stay as they are, and they should agree with the new TableToUse values.

Anything else in the file that uses these enums also needs a look, for example the quarantine branch's else path and any other RepPriorities or JobTypes comparisons. Once it compiles, the compiler will find any remaining old name, but it cannot catch a wrong semantic mapping.

A test should load configs with each JobType value (Tous, Standard, Inventaire) and check the two checkboxes. It should then save every checkbox combination and check the stored value, including that both checked gives Tous and that a single box gives exactly that flag. It should also check that GetOpPriority returns High and that a quarantining delete produces a TypeQuarantaine.Enable instruction on "rep_replicateur".